The password-reset tests read the reset code straight out of the server's in-memory table (ResetCodes, guarded by Sync). That couples the tests to server internals and does not check that the user is ever told the code. Since the server has no mail service, the reset code should reach the user the way a mail would: written to the server console, addressed to the user's email and naming the user and the code. The tests should obtain the code only from that console output, as a user would.

Today the Code helper looks up the user's Id, waits until game.Server.ResetCodes holds an entry for it, then takes the lock on game.Server.Sync and returns the entry's Key. This works, but it reaches into private server state and would keep passing even if no code were ever sent to the user. The reset flow should instead write a line to the server's console of the form "mail to <name>@example.com for <name>: reset code <code>". That output still needs to be added on the server side and checked there, and Server needs a settable Out writer so a test can capture it.

In the tests I give each reset test a StringWriter assigned to game.Server.Out, created right after the user's email is set. Code then polls with Until, splitting the captured text on newlines and taking the last line that holds the expected prefix for that name and address, and returns the final space-separated token. I take the last match, not the first, so an earlier code sent to the same user in the same run cannot be used by mistake. Trim removes the trailing carriage return that Windows line endings leave on the line.

The redirect must happen before the steps that trigger the reset, or the mail line goes to the old writer and Until never finds it. The two tests, reset1 and reset2, keep their existing step sequences. The tests now pin down that the mailed code is the one that works, and that the wrong code 000000 is rejected.